The key icons in the HUD come back wrong. After a key is used and the player moves on to stage 2, a key icon can reappear. After pressing Reload (or the joystick restart), picking up a key again can show the icon in the wrong slot. The HUD should show only the keys the player actually holds.

When the player takes a key, the pickup code in Player saves the key name and sprite into PlayarDatabase. It then writes PlayarDatabase.count from countKunci before decrementing countKunci. The saved count is therefore one step behind the live counter. Whatever restores the key icons from PlayarDatabase, probably on the next stage's load, works from that stale value. That would explain a used key's icon coming back in stage 2. I'll write the count after the decrement so it matches countKunci. The Reload handler and the first-joystick-button restart in SWGUIButton reset only Player.Instance.countKunci to -1. PlayarDatabase.count keeps its old value across the restart, so I'll reset it to -1 in both places as well.

The tests should pin both paths. The first is walking on to stage 2 after the keys are gone: LevelArea.Stage is 2 and logoKunci0 is absent. The second is taking a key, reloading, and waiting: no logo is present. After walking far enough to take the key again, logoKunci0 shows "kunci0" and logoKunci1 stays empty.